The summary comment on WorkAreaStatsService ends with a bare "(J13)" tag. It means nothing to a reader of the code and points nowhere they can follow. The doc comment should describe the class in plain words alone, so the generated documentation and IntelliSense stay clear.

WorkAreaStatsService is a CrudService over WorkAreaStats. Its XML summary says it builds daily statistics per work area and kind from the valid hauls, then appends "(J13)". That parenthetical is probably an internal reference code. Nothing in the class explains it, so it clutters the tooltip and adds no meaning for someone using the service. The sentence is accurate without it.

The fix is to drop the "(J13)" and keep the rest of the wording, leaving it as "Daily statistics per work area and kind, built from the valid hauls." I considered rewording the whole summary, but the description is already right, so a minimal edit is enough. This is comment-only. The constructor, base class and interface stay the same, so behaviour doesn't change and no test is needed. Other doc comments in the project may carry similar codes and still need a look, but that is separate work.